Fetching bond charges and connection fees for previewed requests crashes with a null reference when a request's RequestDataOutfaces collection is null. This is typical of a request that has no stored data yet. Those requests should be handled like any other empty request. With onlyGetForEmpty they should be fetched, and their connection type should read as blank instead of aborting the whole batch. The same fix is needed in every form that shares this bond-download logic.

The code filters RequestsPreviewForms with onlyGetForEmpty and keeps a request unless its RequestDataOutfaces already holds a non-empty value for dgvBondControlTag.PropertyName. It then builds a GetBondChargeAndConnectionFeeForRequest for each remaining request, reading the connection type via FirstOrDefault on the same collection. Both calls dereference RequestDataOutfaces directly. A request whose collection is null therefore throws, either in the Where lambda when needBondRequests.Any() enumerates it or later in the Select. A null collection has no bond lines, so it should count as empty. I use a null-conditional Any with "?? false" inside the negation, which keeps it in the fetch set. For the lookup, a null-conditional FirstOrDefault makes the existing "?? string.Empty" hand getIdByValue an empty string, the same as a missing property does today.

I could default the collection when the request form is built, but I can't be sure every path that fills RequestsPreviewForms does that. A guard at the point of use is local and also fits the non-flag branch, which iterates every request. The same pattern appears across several sibling forms. One of them also reads InstallationTypeId and CustomerTypeId this way, so each one needs the same guard. One variant splits the lookup over two lines and falls back to "" instead of string.Empty, so it needs checking too. Tests should cover a null RequestDataOutfaces with onlyGetForEmpty both true and false. The request should be included and get the connection-type id that getIdByValue returns for an empty string.